When a rank board is reused, initialising it first as the story star board and then as the level board leaves the story star icon showing on the level rows. The level caption and value may also stay hidden. Each board should look the same whether or not another board was shown before it.

The rank item's init path sets the role label and then switches on mRankId. Probably the story star case hides the plain level captions and values (mDescLvLabel1_3, mDescLvLabelOther, mLvLabel1_3, mLvLabelOther) and shows its star sprite and label objects. The other cases never undo that, so whatever visibility the previous board left behind carries over. I could add matching show and hide calls to every case, but that is easy to forget for the next board. Instead I reset before the switch: show the four level labels and hide the four story star objects. Then only the story star case has to change anything. The story star objects may not exist on every item prefab, so I guard the hiding on mStoryStarLvSpObj being non-null.

In the test, I init the board as story_star_lv and check that item_story_star_lv_sprite11 is shown on row 3. Then I re-init the same board as level with a level value. The test should show that item_lv_label_other is visible again and the star sprite is gone.